The test that checks a champion's lore pop-up leaves the menu after its fade builds its own archer reward, loads the menu level and cleans up by hand. It should use the same setup and teardown as the neighbouring hero tests, so that cleanup stays consistent and does not drift.

At present the test calls SetHeroReward("Archer") on the RewardCore component and takes profile.Heroes.Last() as the archer. It loads the menu level through UIStartTests, runs two frames and then exercises the lore pop-up. A finally block removes the archer from profile.Heroes, destroys the menus and runs one more frame. This is hand-rolled state handling that other tests probably repeat. I want to route the test through WithAKnightAndAnArcherOnTheMenuLevel and pass the body as a lambda that receives knight and archer. I am choosing this over keeping a local try/finally because the shared helper owns both setup and teardown in one place.

I still need to check that the helper does what the removed code did. It should run the settling frames after loading, remove every hero it grants, destroy the menu root and run a frame afterwards. If it does not, the frame count before MenuStack.Push changes. This test does not use the knight argument. The assertions should stay as they are: the lore pop-up's Parent is the current Main menu, and it becomes null once the fade finishes.